The payroll check of an attendance closing in AsistenciaController does not line up with the project's data layer. It reads the closing's send row through a row type, and queries payroll through reader classes, whose names do not match what the Asistencia and Nomina modules provide. As a result the controller probably does not build. The check should read the send result and the payroll data through the project's existing readers and behave exactly as it does now: same missing-period signal, same zero counts, same tolerance. That keeps the batch review and closing work in the same part compiling and testable.

The check reads the closing's send row with CierresDatos.EnvioAsync. If the row, its IdPer or its EnvRes text is missing, it returns null, the same signal as a failure. Otherwise it parses the PD text with ConceptosDePD, opens a connection to payroll and asks for the period's signature. A null signature means payroll has no such period, so the period is reported as missing with current counts of zero. With a signature it turns the codes into concept ids and counts the sent incidences. When there are PD concepts it also resolves their ids and reads the payment count and amount, which are then compared against the expected amount with the 0.05 tolerance.

The trouble is in the names, not the logic. The row type EnvioCierreFila and the readers AsistenciaQuincenasDatos.FirmaVigenteAsync, ConceptosNominaDatos, FaltasDatos.FaltasVigentes and PdDatos.PeriodoDescuentosFaltasAsync do not match what this project's data layer offers, as far as I can tell. The file also lacks a using for EnlaceComercialPro.Modulos.Asistencia.Datos. I could add thin classes under each of those names, but that scatters payroll reads across four small wrappers. I'd rather point every payroll read at NominaLecturaDatos, which should cover signature, ids by code, ids of the PD concepts, sent incidences and sent movements. The send row is read as ResultadoEnvio. I still need to confirm that ResultadoEnvio exposes IdPer, EnvRes and PD with the same meanings.

The branching has to stay as it is. A null from the signature read still means a missing period. An empty code set still skips the id lookup. An empty id list leaves incHoy, pagHoy and impHoy at zero. An empty idsPd still skips the movement read. The signature value is passed through unchanged to both the incidence read and the movement read.

The same part also brings in the batch review of clock-ins. That needs AsistenciaDatos to become partial so the review reads and writes can sit in their own file, plus a few small helpers in the controller. A test should pin the refusal and error paths before the database. For the batch review, non-positive ids are refused and a call with no database answers 500. For the closing check, probably a failure with no reachable database is worth pinning too.